The camera background screen gives the player no way to leave with the device's back key. Pressing back should end the game and go to the scene for the game type. Stats gathered during play should be stored on the way out, so they are not lost.

Right now the default branch of Update only reacts to Globals.gameState. When something else sets UNLOADDATA, it stops camfeed if there is one and sets EXIT. On the next frame, EXIT loads the scene that matches the game type. Nothing on this screen listens for the back key, which Unity reports as KeyCode.Escape. Nothing here saves the statistics either. The shoot scripts now increment Globals.statistics.hits, so the game is collecting data that ought to survive leaving the game.

I'll check for Escape with GetKeyUp just before the gameState switch and set UNLOADDATA there. That way the same frame runs the existing shutdown path, and I add no second exit route. Putting saveGlobalStats inside the UNLOADDATA case means every way into that state saves, not only the key. It runs once, because the state moves to EXIT straight after. I'll also update the class summary. A test should press Escape and then check three things: the stats are saved, the camera is stopped, and the state goes UNLOADDATA, then EXIT, then the correct scene load.